The press-handling code is hard to read and easy to break. Several names mislead: the rings a cold start receives are called "illegal" although they are just the rings drawn on the page. Other values carry numbered suffixes such as picked2, pool2 and detail2, and a pending press stores a count under the bare name Pool. The route name "PREVIEW", the step reason texts and the three-second banner time are typed out as literals in several places. I want clear, consistent names and one shared definition for each of these values, with behaviour, log lines and captions exactly as they are today.

Picker's press path works, but its names get in the way. When no playable level exists, the rings returned by LevelSource.Rings are held in illegalRings and passed to StartColdStart. Nothing about those rings is illegal. They are simply the drawn rings, and the parameter and comment downstream already call them that. In the normal press path the drawn id is called picked2, and a local history only exists to feed History.Entries into Bag.Next. DrawInSector has pool2 and scopeText2, ApplyNow has detail2, and the out-results of MayInvoke are called latest in one place and waiting in another, although both hold a budget refusal text. The suffixes hint at copies that no longer exist, and the other names describe the wrong thing.

I plan to rename each local after what it holds. drawnRings replaces illegalRings, drawnId replaces picked2, and freshPool replaces pool2. scopeText2 becomes scopeText, applyDetail replaces detail2, and budgetRefusal replaces both latest and waiting. In the cold-start branch of Step, settled becomes coldProgress and settledAction becomes coldAction. The history alias goes away. The pattern "string why; Step(pending, out why)" becomes inline out var, and so does the separate hostReason declaration before HostPolicy.Decide. In WindowShowsTarget's caller, shows becomes windowDetail. HostTimeout's host parameter becomes reads, because it carries the read-state description. None of this changes the interpolated log text.

The pending record's Pool field becomes PoolCount, since it holds pool.Count and not a pool. I have to update every assignment and read of it: both initialisers, the hand-over in DrawInSector, and the two tail strings. The log key stays "pool=", so log output does not change. I still need to check whether any other file reads pending.Pool.

The repeated literals should come from a single definition each. The route comparison against "PREVIEW" appears four times, and I would rather compare against a name exposed by LevelApplier than keep a string the applier might one day spell differently. The reason texts returned from Step, such as "waiting for the game to show the target sector", should come from SectorFlowPolicy, which already owns the flow decisions. Flash's 3f should share a default with NativeEntry.Flash, so the caller and the callee cannot drift apart. I could leave the literals inline and only add comments, but then nothing ties the callers together. The texts must keep exactly their current wording, because logs and possibly tests compare them. I still need to check where these definitions live in the project.

I also need to watch for collisions. scopeText in DrawInSector must not shadow a parameter of the same name, so I have to confirm the method has none. The loop pattern variable becomes ring, so nothing else named ring may be in scope at that point. budgetRefusal is used in two separate methods, which is fine. If any caller passes HostTimeout's arguments by name, that call needs the new name too. The companion renames in NativeEntry (TemplateName to AnchorName, rect to clone, sameCollider to colliderOnAnchor) follow the same idea. Any diagnostics that read TemplateName have to move to AnchorName as well.

A test should pin down the texts. Each shared reason text should equal its old literal, the preview route name should still equal "PREVIEW", and the default banner time should still be 3 seconds. A press-through run should produce the same log lines and captions as before, including the "pool=" values from PoolCount.